Several gameplay bugs need fixing. Going back to level select and into a level again leaves two level managers alive. The second joint slider adds its full value on every event, so a drag turns the arm too far. Pressing Touch while touch already counts as chosen switches to steering. The pause menu forgets that the game was muted. When two colliders of a vehicle touch the final patch in the same frame, the win dialogue should still be showing afterwards. The game tests should pin down the corrected behaviour for each case.

Start with the level manager. LevelController.Start calls DontDestroyOnLoad on its own object, so the gameplay scene can find it by name for Next. The existing test only checks that the first trip into gameplay keeps the same LevelManager. On a second visit to SelectLevel, a new LevelController starts, and the old one is still alive with references to scene objects that no longer exist. I'll keep a static reference to the kept instance. A newly started controller destroys the old object and replaces it. Refusing to start the new one would be the wrong choice here, because the new one is the one wired to the current scene. The test returns to SelectLevel, goes into GamePlay 1 again, and asserts that exactly one object carries a LevelController and that GameObject.Find("LevelManager") is no longer the first instance.

For the arm, Joint2SliderUsed passes the slider's absolute value to iTween.RotateAdd. Two events at value 10 therefore give 20 degrees, which is why the test currently expects 20. The joint should follow the slider instead. The class already has temp2, so I'll add value minus temp2 and then store the value in temp2. Repeated events at the same value then add nothing. The test sets Joint2Slider to 10 twice and should now expect 10 degrees. Joint1 already expects 30 from a single set, so it needs no change. The code comment describing the old accumulation has to change as well.

The pause settings are subtler. OnClickTouch toggles isClickTouch. Its else branch, reached when touch already counts as chosen, writes isOnSteering 1 and checks SteeringBtn. Touch should always store touch (both keys 0) and show TouchBtn as checked. There is a second issue: tilt and steering each flip their own flag, and nothing clears the other flags. A later press of steering can land in its "turn off" branch after another mode was picked. So choosing any mode should clear the flags of the other two. Touch clears both, tilt clears IsClickSteering, and steering clears isClicktilt. The test clicks OnClickTouch and expects (0, 0) with TouchBtn checked. It then clicks OnClickSteering and expects (0, 1), which proves that steering's flag was reset.

For sound, IsClickSound starts true on every load, and the mute state is never saved to PlayerPrefs. After a scene change the flag disagrees with AudioListener.volume, which is global. Reading the flag back in Start, as volume not equal to 0, keeps the two in sync without adding a new preference key. The doc comment on IsClickSound needs updating to match.

The double contact on the final patch is the case I understand least. Physics can send OnTriggerEnter once for each collider of the vehicle. I still need to look at how the patch-counting code reacts to a second enter on a patch it has already counted. Probably it counts the patch twice or runs the win logic twice. Either could undo the win dialogue or skip past it, and the guard belongs wherever that counting happens. In the tests I'll add a helper that sends OnTriggerEnter twice with the patch's collider and then waits 0.02 seconds.

The tests for the Truck, Roller and Painter jobs then replay levels 2, 3 and 4 respectively. Each drives over patches 1 to 15 and sends two contacts on Patch16. Each asserts that WinDialogue is active, which covers every vehicle that wins this way.